The permit details page no longer builds its vehicle make and trailer make dropdowns. The make lists are sorted by description and each must mark its own current value as selected: the vehicle's Make for one, TrlMake for the other. They currently fail to build against the shared select-list helpers. Both lists need to work again so users can pick makes.

Today each list takes the VEHMAKE code table for the user's language and orders it by value into a dictionary. It passes that to AppUtil.getSelectListItemsWithDescriptionCode and then calls ToSelectListItems(true, selectedValue). The helper signatures these calls depend on appear to have changed. The description-code helper now probably takes the "include blank" flag and the selected value itself, and ToSelectListItems takes no arguments. Related code already follows that shape: the body style list calls getSelectListItemsWithCode(bodystyle, true).ToSelectListItems(). I'll move true and the selected value into the helper call and leave ToSelectListItems empty.

The two lists must stay separate, because each carries its own selected item. Make goes into CdTblMake and TrlMake into CdTblTrailerMake. Sorting by description stays as it is. I should still check how the helper handles a null or unknown selected value. A test should build both lists for a model whose Make and TrlMake differ. It should check that each list selects the right entry, keeps description order, and starts with the blank item.